When a project's options are loaded into the options dialog, the project-settings fields are bound before the current project row is known. Anything that runs during that binding sees the previous row, or none, and can show or save the wrong values. The project row needs to be current before binding starts, the same way the global options already work.

In this branch the dialog enables `directoryGroup` only for root options and sets the tab text. It then points `bindingProject`, `projectIgnoredGrid` and `projectDesignGrid` at `projectOptions.OptionsData` and sorts both grids. Only after all that does it assign `projectRow = projectOptions.OptionsData.MainOptions[0]`. Assigning a DataSource and sorting a grid raise binding and change events synchronously. Any handler that reads `projectRow` while that happens probably sees the row from the previously loaded project, or null on first load. The global options path takes its `globalRow` first for what is probably this reason.

The fix I want is to move the `projectRow` assignment up so it runs right before `bindingProject.DataSource` is set. I'll add a comment pointing to the `globalRow` case so the order is not undone later. The alternative is to guard each handler against a stale row or suppress events during binding. That spreads the fix across several places, while reordering one line fixes the cause. I still need to check which handlers actually read `projectRow`, and whether `MainOptions` can ever be empty, since indexing [0] earlier would then throw earlier. A test should switch from one project to another and confirm that handlers fired during binding see the new project's row.